When a device reply arrives with num 0 and an empty payload, the check for the sleep-command response reads the first byte before it checks the length. The empty array causes an index-out-of-range exception in the receive path. Empty or short replies should be rejected quietly, with no crash, in every 232 protocol handler.

When _rpack.num is 0, the handler takes _rpack.Bytes as DataSource. It then tests DataSource[0] == 0xE5 before DataSource.Length > 25. C# && short-circuits from left to right, so a zero-length array throws IndexOutOfRangeException on the first operand and never reaches the length test. The fix is to put the length test first, so the length check guards the indexing. That seemed better than adding a separate null or empty check, because the existing condition already carries the right bound. The order change is enough, and replies longer than 25 bytes behave the same as today. Whether _rpack.Bytes can ever be null still needs a look.

The same reversed pattern shows up across many sibling protocol classes under LorlaTec.Protocols, so each one gets the same swap. A test should feed an empty payload with num 0 and check that no exception is thrown and no success is shown. It should also cover a 26-byte reply whose first 25 bytes match SleepArr, which should still report sleep success.